The Types Explorer does not list the types generated for a project's mappings. After a query mapping is added, its type and that type's properties should appear there. Clicking a type should show it in Properties, as clicking items elsewhere in the Studio already does.

This control's `ShowProject` is private. It reads the `IProjectSettings` from the event, asks the `SolutionService`, and builds the project tree. The control subscribes it to the project loaded and created events. A types explorer built on this control probably needs the same subscriptions, but it has to build a different tree. With the method private, I would have to copy the subscribe and unsubscribe plumbing. Making it `protected virtual` lets a subclass override only what gets shown. In `Dispose` the control unsubscribes from `projectLoaded`, `projectCreated` and `projectClosed` but leaves the tree populated. I also call `ClearControl()` there so the nodes and their view models are released with the control.

Outside this control, `PropertyViewControl.ItemClicked` becomes public. The form commands handler subscribes to `TypesTreeItemClickedSubject + ".*"` and forwards those events to it. A test should create a project and add a mapping such as "Order" with columns id and amount. It should then check that the root has a single "Order" node with those two children, and that clicking the node makes it Properties' `SelectedObject`.